In the test battle level, a cave's wave icon cannot be clicked. It sits on the ignore-raycast layer and nothing handles a click on it, so starting a cave's next wave early for energy goes untested. A click on it should start that wave and pay out energy, the same way the gate's icon does.

Right now the level builder gives the cave's iconStartWave a box collider on BootScene.IgnoreRaycast and nothing more, so a click never reaches it. The gate's icon is set up by hand: it gets a local position, a box on BattleLayer, and a BattleGUIIcon. BattleGUIIcon locates its cave two parents up. If I parent the icon straight under the cave, that lookup lands one level too high. So I give it an empty holder under the cave and place the icon at an offset above the gate's icon. I also move the gate's icon wiring into a shared helper so both icons are built the same way.

The test builds the battle, waits for the cave icon to become enabled, records infoBattle.energy, and clicks the icon's world-to-screen point. It then checks that the icon is disabled, that cave.indexCurrentWave equals 1, and that energy went up.